Before writing parameters to a device, the code checks whether the drive is running and refuses the write if it is. If that check throws, the exception is silently swallowed and the write proceeds anyway. A failed check should tell the user the error and block the write instead.

Right now the call to DeviceHelper.CheckIfRunning(dev, feeder) sits in a try block, and the catch for Exception is empty. When the check cannot read the drive state, for example because of a communication fault, control falls through to the code after the try/catch and the write goes ahead. That means we write without knowing the drive is stopped, which is exactly what the running check is meant to prevent. The comment above the check even describes this swallow-and-continue behaviour, so I'll rewrite it too.

In the catch I'll show ex.Message with MessageBox.Show, call feeder.Uninit() and return. This mirrors what the running branch probably does: show a message, release the feeder, stop. The release is needed because the later comment says the feeder is freed on every path that continues past the check, and this path no longer continues. Retrying or logging quietly would still leave the user unsure why nothing happened. A test should make CheckIfRunning throw and confirm that no write happens, the error is shown, and Uninit is called exactly once.